The Engineering Data GUI models file holding DetailModel does not compile. Its using directives name namespaces that do not exist in the project, such as Commands.Deportment, Commands.GraphGeneration, SchematicManagement, Utilities.IO and the Utilities.Units ones. It also imports the GridView type as if it were a namespace. The directives need to resolve so the GUI assembly builds again.

Today the file's using block pulls in several namespaces that nothing in the project declares: Melmedex.EngineeringData.Commands.Deportment, Commands.GraphGeneration, SchematicManagement, Melmedex.Utilities.IO, and the three Utilities.Units namespaces. It also has a plain using of Melmedex.UI.Toolkit.GridView, which is a type rather than a namespace. In C#, a using directive for a namespace that does not exist is an error, not a warning. A plain using cannot name a class either, so the build fails right at the top of the file. The other GUI files hit the same errors with Views.TableModel and Commands.Addin.Graphing, which is now a nested class of a partial Addin.

My fix is to delete the directives that do not resolve and to turn the GridView one into a using static. That way, whatever nested types or static members DetailModel reaches through GridView still bind. I could instead add stub namespaces, but that would hide the real shape of the code. Before deleting each directive I still need to check that nothing in the DetailModel partials uses an unqualified name that only those namespaces would have supplied; any such name would have to be reached some other way. The test is simply that the assembly compiles, with DetailModel and its TreeModelEntity attribute unchanged.